Each TUI test project carries its own copy of the inline synchronization context, and several also copy the test service locator. The copies have already drifted: different names, visibility and install helpers. The test projects should rely on one shared set of helpers, so fixes land once and tests set up their environment the same way.

This modules test file declares its own sealed InlineSynchronizationContext, which runs posted and sent callbacks at once. The TUI tests and the shared tests each have a near-identical version. The shared tests also have their own TestLocator, whose helper InstallWithEventAggregator registers only the aggregator. The TUI tests have another TestLocator whose Install(out events) also registers the NLog "Application" logger. I want one definition in the RENDANOR.TUI.Shared.Tests namespace, built on the fuller Install(out events) form. Then this file drops its copy and imports that namespace, and so does the TUI test file that used the old TUI copy. SystemStatusTests switches to Install(out events).

The shared types stay internal, so how the other test projects get to them still needs a look. It could be a linked source file or InternalsVisibleTo. Otherwise these usings will not compile. The old shared-tests type names have to go, or they will clash with the shared ones in the same namespace. The existing tests, run unchanged, should show that UI-thread events are still delivered synchronously.